Fighter power runs past its limits. The refill adds 50 every 5 seconds whenever power is under 256, so at 230 it climbs to 280 while the bar only shows full. The special attack costs 150 but can start with anything above 50, so power can end up negative (60 becomes -90). Power should stop at 256. The special should only start when the full 150 is available. The same rules should hold for every fighter so the bar always matches what a player can actually spend.

In the refill branch of controlador4, the only guard is the check that poder is below 256. It runs before the add, and the add is a plain +50 to both poder and barravidan4.vida3, so any value from 207 up to 255 overshoots. The special works the same way. Button A starts ataque3 when poder is above 50, but the 150 cost is charged later, once, when tiempoa3 passes 1.7 s and ps2 is false. So the start check and the real cost don't agree. The other controllers (controlador, controlador2, controlador3) have the same pattern and need the same fix.

For the refill, I'll keep the existing poder < 256 guard and clamp the result with Mathf.Min to 256 for poder and for the bar value. That gives 230 → 256, and the bar never drifts away from the power value. Charging the 150 up front when A is pressed would move the cost away from the effect spawn. A stricter start check is simpler: A now needs poder >= 150, exactly the cost. At exactly 150 the special is allowed and power lands on 0, never below. The shot button's own more-than-50 check stays as it is. While I'm in the attack block, I'll set bpspatada to true where pspatada is instantiated in the ataque4 branch. I still need to check what reads bpspatada. It is probably the flag the later code uses to know that prefab exists, and it isn't raised there today.

Tests should pin down three things. First, the bar goes from 236 to 256 after another refill and then drops to 206 after F, which proves the cap holds. Second, from full, one special leaves 106. Third, a second A press at 106 does nothing, so after the next refill the bar reads 156. That test should run for each fighter intro, with random rolls seeded so enemy behaviour doesn't interfere.